When a low-resolution preview of a space object's model loads before the full-quality model, the full model can end up never appearing. The preview bundle gets cached under the same name the full model uses, and the full-quality path then reuses the preview instead of loading its own file. The preview and the full model should each load and be cached independently, so the full-quality model always replaces the placeholder.

Right now the preview branch in MirrorPlayer checks `GameMgr.Ins.assetBundlesDict` for `spaceObjData.fileName`. If the key is missing, it loads `tempModelFilePath` and, when the first asset is a GameObject, stores the bundle under `spaceObjData.fileName`. The existing comment says this dictionary and key are shared with the full-quality path. So when the preview loads first, the full-quality lookup probably finds the preview bundle and uses it in place of its own download. The cause is the shared key. Keeping a separate dictionary would also work, but keying by `tempModelFilePath`, the preview file's own path, is the smaller fix. It keeps one cache, gives each physical file its own entry, and means a preview requested again still hits its own cached entry. The full-quality path keeps its `fileName` key, and I should check that it does.

The same flaw exists in the other MirrorPlayer preview method, which keys by `downloadScope.boo.fileName_Qi`. That one needs the same change in its ContainsKey check, its Add and its cached lookup. Wherever bundles are unloaded or removed from `assetBundlesDict` also needs a look, because preview entries will now stay under path keys. A test should load the preview first, then the full model, and assert that the resulting object comes from the full bundle and not the placeholder.